The host's status dump reports the tutorial as just a step number, the current tutorial and any message text. It says nothing about the target prompt or whether a pointing hand is showing. Once the main tutorial is finished, a town tutorial message that is still on screen is not reported at all. Someone reading the dump can't tell what the game is asking the player to do. The dump should report the target prompt, any visible hand, and town tutorial messages.

Right now the dump builds one tutorial line, and only when TutorialController.instance exists and isTutorialFinished() is false. That line carries StaticValue.tutorialIndex, currentTutorial, and the gTutorialMessage text if that object is active in the hierarchy. Two kinds of cue are missing from it. The target prompt lives in targetMsg.root, with its text in tInfo and tTarget. The hands are gGameHandObject, gUIHandObject and gHarvestHAndObject. I'll add two format slots: a " | target: " piece, included only when targetMsg.root is active, and a " | hand" marker when any one of the three hands is active. I'm not reporting which hand is showing, because the dump only needs to show that something is pointing.

After the tutorial is finished, the same gTutorialMessage is probably reused for town tutorials. So I'll add an else branch that prints "town tutorial:" plus the text, but only when the message is active, so an idle town stays quiet. It depends on these members being reachable from here. The config side probably also needs its blank-array handling so that the hand and target objects exist in a headless run. A test should check the finished and unfinished cases, an inactive target prompt and hands (no extra text), and the town message line.